When a snackbar with an action button is shown and the user never taps it, the returned task never completes if the snackbar times out, is swiped away, or is replaced by another one. Callers awaiting it hang. Any dismissal without a tap should resolve the task to false.

The method builds a TaskCompletionSource, creates a Snackbar on the UI thread, and only when an action is set does its click handler complete the task and dismiss the bar. Nothing observes the other ways a snackbar can go away, so tcs stays pending. The fix is to register a Snackbar.Callback whose OnDismissed calls TrySetResult(false). I use TrySetResult because a tap also causes a dismissal: the click handler probably sets true first, and the later dismissal must be a no-op rather than throw. I'd rather hook the bar's own dismissal event than run a timer matched to the duration, which would drift and would miss swipes and replacements. The callback is a small nested class wrapping an Action, so it is reusable.

Tests should pin down four cases. A timeout or swipe yields false. A tap yields true and does not throw on the follow-up dismissal. The task always completes. The callback is added whether or not an action exists. I still need to check whether any caller relies on the task never finishing when there is no action.